The reliable channel's peer-ack handling sometimes never reports a packet as delivered. Once the peer has acked a newer sequence, any older sequence acknowledged later through the ack bitfield is ignored. This happens when packets arrive out of order or an earlier ack packet is lost. Those packets then look unacknowledged forever and get resent or treated as lost. I want every sequence the peer acknowledges within the history window to raise the acked callback exactly once, whatever order the acks arrive in. Repeated acks must still not fire twice, and a reset must clear this state.

Today RecordPeerAck remembers only the newest sequence the peer has acked, in _newestAckedByPeer, plus a flag saying whether any ack has arrived. For each bit set in ackBits it fires onAcked only if that sequence is newer than the previous newest. So the only de-duplication is "newer than the high-water mark". Suppose the peer received 10, acked it, and then received 8. Its next ack carries 8 in the bitfield. Because 8 is not newer than 10, we drop it, and the caller never learns that 8 arrived. The same happens when an ack packet is lost and a later one covers the gap with a newer ack value.

The fix is to track which individual sequences the peer has acked, not just the newest. The receive side already solves the same problem. RecordReceived keeps a newest value plus a shifting bitfield of the AckHistoryLength sequences behind it. It returns true only the first time a sequence is seen, and false for duplicates or entries too far behind. That is exactly the "first time acked" test I need. Rather than write a second copy of the shift-and-mask logic, I'll lift the body into a static helper that works on ref parameters. RecordReceived calls it with the receive fields. A new MarkPeerAcked calls it with _hasBeenAcked, _newestAckedByPeer and a new _peerAckBits field.

RecordPeerAck then gets simpler. It walks the bits from oldest to newest, as it does now, and fires onAcked only when MarkPeerAcked reports a first sighting. It then does the same for ack itself. Updating the newest value is now handled by the helper, because marking a newer sequence shifts the bitfield and moves newest forward. The separate block that moved the newest pointer can go.

Some edge cases follow from the helper. On the very first call the first marked sequence just becomes newest with empty bits, and every later bit in that ack advances it. A jump of AckHistoryLength or more clears the bitfield. Sequences further behind than the window probably return false and never fire, which is an acceptable limit. A stale ack whose value sits behind newest but was never marked now fires, which it did not before. Reset should also clear _peerAckBits, though a reused channel would not suppress acks, because the first mark after a reset zeroes the bits anyway.

Tests should cover the out-of-order case: ack a newer sequence first, then an ack whose bitfield includes an older, unmarked sequence, which should fire once. A repeated identical ack should fire nothing. Wraparound across the uint boundary should still work. After Reset, previously acked sequences should fire again. RecordReceived's existing duplicate behaviour should be unchanged.